The project folders are being renamed from numbered, abbreviated names to their full dotted project names. The REST service tests still look for the host's build output and its certificate script under "009_IxdalinVmsBackendRestServiceHost", so they can't find the executable or the script. The tests should use the new folder name so that the REST service can again be launched and exercised end to end.

The test helper builds the path to the REST host from RepoRoot plus the folder "009_IxdalinVmsBackendRestServiceHost". It uses that folder twice. First it copies bin/Debug/net48 into a per-run directory under home, where it edits the exe config and starts Ixdalin.Vms.Backend.RestServiceHost.RestApi.Imp.exe. Second, it runs make-certificate.sh from the same folder through bash to get IXDALIN_SERVER_CERTIFICATE. Now that the project folder is called "Ixdalin.Vms.Backend.RestServiceHost.RestApi.Imp", both paths point at a folder that no longer exists. The copy fails or copies nothing, and the certificate script can't be found. The Cameo SDK tests have the same problem with their own folder, so this is one consistent rename across the test projects.

I'll simply swap the folder segment in both Path.Combine calls. The folder name now matches the exe name, so I could derive one from the other. A literal is clearer, though, and fits how the other tests write theirs. The bin/Debug/net48 layout and the script name stay the same. Other hard-coded references to the old numbered folders probably still need a look. A useful check is that the service starts, prints "'RestApiService' has started listening", and that the certificate regex matches a non-empty value.